In the statistics view's filter-building code, the local that holds the goods-category ID list for the chosen category and its children is called `xxx`, so readers cannot tell what it holds. It should get a descriptive name so the where-clause logic is easier to follow and maintain. The query text must stay the same.

When `xfComBoxTreInGoodsTypeID.Key` is non-zero, the code asks `_Base_GoodsTypeManager.GetAllInGoodsTypeID` to fill a StringBuilder with the IDs of the chosen category and its children. It stores the result in `xxx`, strips the final character, and formats the rest into " and C.InGoodsTypeID in ( {0})  " on `StrWhere`. The name `xxx` says nothing about this. I'll rename it to `goodsTypeIDs`, in line with the similar cleanups elsewhere (`Hntype` → `inBillTypeID`). A pure rename keeps the generated SQL byte-for-byte identical.

I'll leave behavior alone on purpose, including the existing comment. That comment notes an empty list makes the index -1 and `Remove` throws. Fixing that is a separate change and shouldn't be mixed into a rename. Every use of the local must change together: the declaration, the `Remove` line, and the `string.Format` argument. A check should confirm the where-clause text for a selected category is unchanged.